Querying a STUN server by URI through `ATStunServices.QueryAsync` leaves behind the UDP socket it opens for the query. Repeated lookups pile up open sockets. The query should close its own socket once it finishes, while sockets a caller passes in stay the caller's to manage.

There are two ways to query. In one, the caller hands in a socket, and the test keeps that socket in a using block. The URI overload of `QueryAsync` creates its socket internally. That socket is probably never disposed after the result comes back, so its endpoint stays bound. The fix belongs inside that overload: wrap the internally created socket so it is disposed on every path, including timeouts and thrown errors, not only on success. I will not change the socket-taking path, because closing a socket the caller owns would break callers who reuse it.

For the test, the cheapest observable is the kernel's socket table. I count the lines in /proc/net/udp just before the URI query and assert that the count is the same afterwards. That ties the test to Linux. The fixture server's socket is already open before the first count, so it does not skew the comparison. The caller-socket block is closed by then too.